The "GarvoDor not found" warning, which offers Retry and Cancel, still uses the old dark-background button colour. Other dialogs in the app now use the newer grey neutral style. Both buttons should appear grey so this dialog matches the rest.

When the GarvoDor device cannot be found, this view model awaits `moDialogService.MessageDialogAsync` with a `cMessageDialogModel`. The model carries `Msg_GarvoDor_Not_Found`, a Warning icon, `UI_Retry` and `UI_Cancel`. Both buttons are set to `MessageButtonColor.BackgroundDark`. The `MessageDialogIcon` and `MessageButtonColor` values are being reworked across the app. Neutral actions elsewhere are moving to `MessageButtonColor.Grey`, so `BackgroundDark` is probably no longer a valid member, or at least no longer the intended neutral colour. I could give Retry a stronger colour than Cancel, but the two buttons currently look identical and I want to keep that. So I set both to `Grey`.

The Warning icon stays as it is. The handling of `ltTryAgain` also stays as it is, including resetting `mbAddGarvodorRunning` on Retry. Any other callers that still use removed enum members need checking so the project compiles. A test should check that the dialog model is built with Grey for both buttons. It should also check that choosing Retry still clears the running flag.